The YUV422-to-DIB test is harder to follow than what it checks. It builds its input bytes through an index-permutation table and a nested ternary, so a reader cannot see which bytes go in. Across the test projects, tests are being cut back to a smaller, plainer set. For this test, the input should be readable as written, with one clear packed-layout case and the same expected pixels.

Right now `Yuv422BecomesDib` is a Theory with two InlineData rows, YUYV with order {0,1,2,3} and UYVY with order {1,0,3,2}. It keeps each pair as (Y0, Y1, U, V) and scatters those values into an 8-byte buffer through `order` and a chained ternary that swaps the middle two indices. The result is correct: for YUYV it yields 100, 128, 160, 128, 90, 100, 110, 200. But a reader has to trace the loop to see that. The expected pixels, such as gray 100 and gray 160 for the first pair, are easy to read. The input that leads to them is not.

I'll make the test a Fact, write the YUYV bytes out literally in the Y0, U, Y1, V order the comment names, and pass `YUV422_Type.YUYV` directly to `YUV422Packed_To_DIB` with width 4 and height 1 as before. The marshalling and the pixel assertions stay as they are. I considered keeping the Theory and writing a literal byte array per row. That still carries two layouts, and the wider effort is to reduce the suite to fewer, plainer tests. So after this change UYVY is no longer exercised here, which is a known loss of coverage. Whether that layout needs a test elsewhere still needs a look. The test should pin that this literal YUYV buffer decodes to the same expected colours, gray for the first pair and reddish for the second.